The compiled EF Core model still resolves backing fields by their auto-property names, such as `<InitialEstimatedCost>k__BackingField` on `SR`. The entities now use explicitly named private fields, so those lookups return null. The compiled model needs to match the current entity shapes so navigations map to the right fields again.

Right now the compiled model wires the `InitialEstimatedCost` navigation on `SR` to a field it finds through `GetField("<InitialEstimatedCost>k__BackingField", NonPublic | Instance | DeclaredOnly)`. It uses `PropertyAccessMode.Field`, so EF reads and writes that field directly. The `!` suppresses only the nullability warning. If the entity now declares a private `initialEstimatedCost` field instead of an auto-property, the lookup probably returns null at runtime. Field-only access then has no field to use. The fix is to point the lookup at `initialEstimatedCost`. I'm keeping field access rather than switching the mode to property access, because the entities deliberately route through their fields.

The same rename runs through the other compiled-model files. Those cover `EstimatedCost`, the `SRInitialSymptom` navigations, the `EntityLink` members, and `ChargeSummary.GrandTotal`. Their naming styles differ, some camelCase and some with a leading underscore, so each name has to match its own entity. The rest of the compiled model still needs a look for leftover `k__BackingField` strings. A test should build the model and assert that every navigation and property has a non-null FieldInfo.